In SendMail, the Redemption SafeMailItemClass wrapper sits in a local called saveItem. The name reads like "the item we save", but the method already saves the Outlook item separately through item.Save(), so readers mix up the two steps. The local should be named for what it is, the safe wrapper, so the send path and its COM cleanup read clearly. Behaviour must not change.

Right now SendMail builds a Redemption.SafeMailItemClass, fills and saves the Outlook item with item.Save(), assigns that item to the wrapper's Item, and calls Send. MAPIUtils.DeliverNow and Cleanup follow. In the finally block, the code checks whether saveItem is non-null and a COM object, and releases it with Marshal.ReleaseComObject. The variable's name is the only problem. "saveItem" suggests persistence, and it sits right beside the real save call, so it looks like a typo for "safeItem". Nearby code is getting similar name cleanups, such as btnGetEMailStats becoming btnReminderForwarding and txtTimeout_KeyPress becoming txtNumberOfCharacters_KeyPress, so this fits that effort.

I'll rename the local to safeItem everywhere it appears: the declaration, the Item assignment, the Send call, and both the IsComObject check and the ReleaseComObject call in the finally block. That last pair matters most. If I missed one, the build would fail, or the release could end up pointing at the wrong variable. The variable is local, so nothing outside SendMail should be affected. No new test is needed. The existing send path just needs to compile and still send and release the wrapper as before.